The report repositories have accumulated noise that makes them harder to read and review. Every query result is converted to a dictionary through an explicit cast to the type the conversion already returns. The same pattern is repeated in a sibling repository. In the store tip report, two local names mislead: the store's display name reads like "stored", and the count of tip payments is named as if it counted invoices. Please tidy this up so the code says what it means. Report output must not change in any way.

Each report method in this repository runs its query, calls `Execute()`, and turns every row into a dictionary with `r.ToDictionary()` wrapped in an explicit `(Dictionary<string, object?>)` cast. The results go into a `List<Dictionary<string, object?>>`, except in one place where the list is declared with `var`. The same idiom appears five times in another repository that works the same way. The cast converts nothing. It restates the type the conversion already produces, and it makes a reader wonder whether `ToDictionary()` returns something looser that needs a downcast.

I'm dropping the cast everywhere rather than keeping it or adding a helper. A helper would be a new abstraction around a single method call. Keeping the cast leaves the false hint in place. I'm relying on `ToDictionary()` already returning `Dictionary<string, object?>`, and the compiler checks that for me. Most call sites assign to an explicitly typed `List<Dictionary<string, object?>>`, so any mismatch would fail the build instead of changing behaviour quietly. The `var` site near the end of the file is the one spot where the inferred type follows whatever `ToDictionary()` returns. I still need to confirm that the loop over it only indexes by key, but if the return type is what I expect, nothing changes there.

The second part is in the store tip report. Inside the loop over branches, `storedName` holds `branch.Mall` and is passed to `StoreName`, so I'm renaming it to `storeName`. More important is `noInv`. It holds the result of `StoreNoTips` and is the divisor for the average tip. The comment above it says the average is taken per tip payment, not per invoice. Next to it sit `totalInv` and `tipsNoInv`, which really are invoice counts, so the name `noInv` invites someone to "fix" the average by dividing by the wrong count. Calling it `tipCount` makes the variable match the comment.

These renames are local only. The guard keeps the same strict `> 0` test, and when there are no tip payments `avgTip` stays at 0.0 instead of dividing by zero. A branch with no code is still looked up with an empty string. Each branch still makes four separate store queries. I'm not touching that cost here, because this is purely a readability pass. The model's property names (`TipAmount`, `AvgTip`, `StoreId`, `StoreName`) stay as they are, so nothing downstream sees a difference.

The other repository only needs the same cast removal at its five sites. The comments there about reading results into dictionaries before leaving the scope or opening other queries still hold, because the eager `ToList()` is unchanged.

For verification, the main check is that the solution builds, since that confirms the conversion's return type matches every declared list. Beyond that, a test on the store tip report should pin the average as the tip amount divided by the count from `StoreNoTips`. It should show that a store with zero tip payments reports an average of 0, and that the store name comes from the branch's mall. Existing report tests, if any, should give identical output before and after.